In the captain's dying-conversation tree, the antidote reply only shows up if the player has the "HaveAntidote" story flag. Players who are actually carrying the antidote item can fail to get the option, and the check does not follow the inventory. The option to give the captain the antidote should appear in phrase "4" and in the "you're a frail girl" follow-up exactly when the antidote item is held, so the dialogue matches what the player has.

Right now, when the captain's conversation tree is built, phrase "4" and the follow-up where he says she can't carry him both branch on bs.CheckStoryElements("HaveAntidote"). With the flag set, the antidote reply takes slot 1 and the carry and robot replies move down. Without it, those replies move up. The problem is that the flag is a separate record from whether the antidote item is in the inventory. They can drift apart, so the offer can be missing while the item is held, or shown when it isn't. I'll switch both checks to bs.CheckIfItemInInventory("itm_antidote"), the same inventory lookup already used elsewhere (for example, for crafting ingredients). Then the source of truth is the item itself, and I don't need to keep a parallel flag in sync.

The check still only runs when the tree is built, so a tree built before the item is picked up won't show the offer. I'm keeping that timing and updating the comment to say it reads the inventory. A test should build the tree with and without itm_antidote and assert which reply sits in slots 1 to 3 for both phrases.